On the main launcher page, the About/Help tile shows the dyno help icon, and the Trouble Codes tile shows the About/Help icon. Each launcher tile should show its own icon, so users can tell the tiles apart at a glance. Trouble Codes needs its own artwork.

In the launcher page's icon mapping, the static string fields are assigned from IconImageFiles.Launcher.Images80, and two of them are shifted. AboutHelp points at DynoHelp, and TroubleCodes points at AboutHelp. This looks like a copy-paste slip. The DynoHelp field already uses DynoHelp, so the same image appears twice and the About/Help image ends up on the wrong tile. The real gap is that Images80 has no trouble-codes entry at all. I'll add a TroubleCodes constant there, naming launcher_trouble_codes_80.png. Then AboutHelp maps to AboutHelp and TroubleCodes maps to the new constant. I'm not reusing ErrorsSmall, because InstrumentCluster already uses it and that would just move the duplicate somewhere else.

The PNG asset has to exist and be bundled under that exact name, and I still need to check the project's resource setup for that. InstrumentCluster mapping to ErrorsSmall also looks questionable, but it's outside this fix. A test should check that every launcher field resolves to a distinct, existing image file. That would catch both this swap and any missing asset.